The print area names the four KIM blanks (R, AB, C and C2) with different values of the shared `BlankBarcodeType` enum depending on where they come from. A KIM read from a loaded internet package tags its blanks one way. The demo blank templates and the rest of the print pipeline now use the shared barcode-kind values. As a result, a package KIM and the demo KIM do not describe their blanks the same way, and the consumers that render or select blanks must handle both. Every KIM should use the same blank-type values, so that printing a package KIM end to end and confirming it works.

Today `KimReader` builds a `KimStructure` from a decrypted KIM and labels every piece with a `BlankBarcodeType`. It sets the BR blank first. For FoiV exams that is always the R barcode. Otherwise, for `BlankSetType.Rb1`, `Rb2a3` and `RbA` it is R, and for every other set type it is AB. It then adds up to four blanks in page order: R, AB, C and C2. Each one is added only when its barcode is non-empty and its metadata template is present. The labels it uses are `Blank_R`, `Blank_AB`, `Blank_C` and `Blank_C2`.

The demo template source no longer keys its templates on per-purpose values such as `DemoRegistration` or `Demo1stPart`. It now keys them on `Code128`, `Code128A`, `Qr` and `Qr2`, which map to the BlankR, Blank1, Blank2 and Dop PDFs. The new print test builds its package material from exactly those keys: R from `Code128`, AB from `Code128A`, C from `Qr` and C2 from `Qr2`. Once that test prints the package, the reader's output has to speak the same vocabulary. Otherwise the blank types on a printed package KIM disagree with the ones on the demo KIM. The `Blank_*` members are probably being dropped from the shared enum or are about to become unused, but that still needs a check across the solution.

I will swap the labels in place: R becomes `Code128`, AB becomes `Code128A`, C becomes `Qr` and C2 becomes `Qr2`. This applies both to `BrBlankType` and to the `GetKimBlank` calls. I considered keeping the old names and translating at the point of use. That would leave two names for one blank and a mapping that can drift, and the enum is shared with other areas anyway. One value per blank is simpler.

The branching itself must not move. FoiV still always takes the R barcode, and the three R set types still pick R over AB. The C blank still exposes the C2 barcode to the UI through `UiLinkedBarcode`, even when that barcode is empty. C2 still links straight to `BarcodeC` rather than to an XOR value, and per the comment an empty C becomes the zero placeholder downstream. The XOR linking of R, AB and C through `StreamExtension.GetXorResult` is also unchanged. I also need to search for anything else that switches on `Blank_R`, `Blank_AB`, `Blank_C` or `Blank_C2`, such as PDF assembly, barcode rendering or UI mapping, because it has to move to the new values together. The scan side uses other members of the same enum, like `Registration` and `Datamatrix_1`, so I have to be careful not to conflate those with the print values.

The test should load a package through `IPrintKimService` and print it. It should then assert that `BrBlankType` is `Code128` for an R set type and `Code128A` for the default set type. It should also check that the blanks come out in R, AB, C, C2 order with the types `Code128`, `Code128A`, `Qr` and `Qr2`. A FoiV case should confirm that R wins whatever the set type is, and the C blank should still carry the C2 barcode as its UI link.